The Windows Forms registration form cannot be loaded or exercised under Mono. Its constructor takes a WPF control type, and WPF is absent there. Tests need to open the form, check the stored company, edit it and save it. The form should still work when opened from the WPF control.

Today the constructor of RegistrationForm takes an SKRegistrationControl. The field already stores the owner as an untyped object, with a comment saying WPF types don't load under Mono. The constructor signature still names the WPF type, though, so loading or calling the form where WPF is missing fails. The test harness runs under Mono and xvfb-run, so it can't construct the form at all. That is why the current registration test only calls the static Save twice instead of going through the form. I'm changing the parameter to object and documenting it there, since the parameter is now where the reason belongs. That lets me drop the comment on the field.

Callers that pass the WPF control still compile, because the control converts to object. Null has to be accepted as an owner, so every use of _owner in the form probably needs a look to confirm it tolerates null. The test should construct RegistrationForm(null) and check that the text boxes show the stored company ID and name. It should then change the name, click AcceptButton, and assert that the plugin record read through PluginSettingsStore holds the new value.